When no perk weapon is set, the weapon list marks the sword as the weapon in use after a refresh, even if a main equip weapon is set. The first display shows the main weapon correctly. After refreshing, the list should show the same in-use weapon it showed at first.

In the refresh loop over _items, useType is taken from Game_SaveLoad.rwUseWeaponPerk. When that is eWeaponType.empty, it drops straight to eWeaponType.prop_sword. Per the existing comment, Start goes through rMainEquipType before falling back to the sword. So a player with a main weapon but no perk weapon sees the marker jump to the sword once Refresh runs. I'll make Refresh use the same three-step order: perk weapon if not empty, else main equip type if not empty, else sword. I'm keeping it inline in this loop rather than factoring out a helper shared with Start. I still need to check that Start's expression really matches this order.

Edge cases are both values empty, which falls back to the sword as before, and a perk weapon being set, which still wins over the main type. Nothing else in the loop changes: the selection flag and layout stay the same. A test should set the perk weapon to empty and the main equip type to some non-sword type, call Refresh, and check that only the matching item is flagged as in use. It should also cover the both-empty case, where the sword should be flagged.